The skill-availability code in the selection layer carries redundant casts. The activity context is cast to ITriggerActivityContext after a conditional that already produces that type. It is noise that hides the real type flow and draws analyzer warnings. The same cleanup is wanted across the selection code, with no change in behavior.

When picking the activity context for a skill, the code uses a conditional. One branch is NullTriggerActivityContext.Instance, explicitly cast to ITriggerActivityContext. The other is skillConfig.ActivityContext. The whole expression is then wrapped in another `as ITriggerActivityContext`. Because the first branch's cast already fixes the conditional's type, the outer `as` cannot change the result. It only suggests, wrongly, that a null could come from a failed conversion. I keep the inner cast on the null instance, since the conditional probably needs it to settle on a common type. I drop the outer `as` and leave the DryRunActivity call and the cost filtering untouched.

The same kind of cleanup belongs in the sibling selection files: the IGridCoordinateMapper cast on mRuntimeGrid, the IEnumerable<Entity> cast on the empty array, and the ITeamEntity cast inside the team lambda. Each should compile to the same semantics. A test should confirm skill availability is unchanged, both for skills with and without an active configuration.